When the working-settings tab is exported to CSV, the pull-down (check kind) column for check items 3 through 29 comes out empty or wrong. The export looks the kind up by the item's name text instead of by its selected kind ID, so the column rarely matches anything. Users who export and then re-import or review these files lose their check-kind selections for every item from 3 onward. The export should write the display value of the selected check kind for each item, the way the screen shows it.

The CSV builder writes two things for each numbered check item. First comes the pull-down value through CSVStringFormat. After it comes the check-item text box value, written with either a separate format call or CSVEndFormat. To get the pull-down value, the code looks up a string key in tab.ListCheckKind with TryGetValue and falls back to string.Empty if nothing matches. For items 3 through 29 the key it passes is StringUtil.GetString(tab.CheckItemNameN), which is the free-text item name.

That is the bug. ListCheckKind is the dictionary behind the drop-down. Its keys are probably the kind IDs and its values are the display text. A user-typed name will almost never equal an ID, so TryGetValue fails and the column comes out blank. The item name is already written separately in the text-box column, so using it as the lookup key is probably a copy-paste slip that was repeated down the whole block.

The fix is to pass StringUtil.GetString(tab.CheckKindIdN) as the key for each index from 3 to 29. I still need to confirm that the tab model has CheckKindId3 through CheckKindId29 and that they hold the selected ID in the same form used as keys in ListCheckKind. I will check this against how items 1 and 2 are handled above this block, which is probably the pattern these lines were meant to copy. Everything else about the call stays as it is: the TryGetValue-or-empty fallback, the CSVStringFormat/CSVEndFormat usage, and the column order.

I considered folding the 29 near-identical blocks into an indexed loop, which the repetition clearly invites. That would need an index-based accessor or reflection on the tab model, and it would touch the formatting differences between blocks: some use CSVEndFormat and the spacing varies after item 25. For a bug fix I want the smallest change that is easy to review, so I will swap the key in each block and leave refactoring for separate work.

There are a few edge cases. If CheckKindIdN is null or empty, StringUtil.GetString probably returns an empty string, which won't be a key, so the column stays blank. That is the correct result for "nothing selected". If an ID is stored but has been removed from ListCheckKind, the output is also blank rather than an exception, which is acceptable. I need to keep every index aligned, so that block N uses CheckKindIdN and does not accidentally reuse a neighbouring index. With this many hand-edited blocks, that is the most likely way to get it wrong.

A test should build a tab where every item from 3 to 29 has a distinct kind ID present in ListCheckKind and an item name that is not a key. It should then assert that each pull-down column holds the matching display value. A second case should leave one ID unset and one ID missing from the dictionary, and assert that those columns are empty while the neighbouring columns are unaffected. Giving the items distinct values also catches any off-by-one index mix-up. If an import path reads this CSV back, a round-trip test would confirm the selections survive.